On Mono, when a query runs from the UI thread, for example a page that recalculates its data on every keystroke, a splash screen appears while it runs. When the splash closes, focus does not return to the text field the user was typing in. Windows hands focus back to the owner window and its active control, but Mono does not, so typing breaks after each keystroke. Focus should land back in the same field once the splash goes away.

When ProcessorWithSplashScreen runs a query on the UI thread, it shows a splash form. When that form hides and closes, nothing on our side puts focus back. On Windows the system restores focus to the owner window, but Mono leaves it nowhere, so the field the user was typing in loses focus. The closing branch of the splash dialog is the place to act. Just before Hide and Close, when the form is not in dialog mode and MainForm.Form is set, I call Win32.SetFocus on the main form's handle. The non-Windows branch of SetFocus currently calls Focus on whatever control the handle maps to. For a Form that focuses the form itself, not the field nested inside it. So SetFocus also needs to walk down through ContainerControl.ActiveControl until it reaches the innermost active control, which is what Windows does when a window receives focus. I prefer this to remembering the focused control before showing the splash, because the main form already tracks its active control, and the fix then helps every caller of SetFocus.

The test should pin down a realistic nesting: a Form containing a UserControl, then a SplitContainer panel, then a TextBox, so that the ActiveControl walk has to pass through several containers. A slow fake IProcessor keeps the splash up for a moment. After Run returns, the test pumps DoEvents for a while and asserts that the field is focused again. It must also set MainForm.Form and reset it afterwards.